The arena test only runs a single PK challenge, starting with pkScene and leaving back to the hub. A second challenge in the same session is never exercised. That is the case that breaks if pkScene's bundle, still held from the first battle, stops the scene from loading again. Players often challenge several times in a row, so a regression there would go unnoticed. The test should run the whole arena flow twice back to back. Each round should confirm the arena data, the point spent, the battle starting and the lost PK being recorded.

Today ArenaShowsChallengersAndChallengeSpendsPKPoint enters the hub and places the arena page. It waits until the score label, the challenge list and the leaders match the server's PlayerState, then checks names, pet IDs, the "50%" ranking and the lit stars. After that it builds a UI_ArenaTeam with Button_PKStart, clicks the first enemy row, and confirms PK_AccountID and that the team page opened. It clicks start, waits for pkScene, checks that one point was spent, leaves via BattleSettingLeaveOKBtn, waits for the lost PK and the return to sc001, checks the score dropped by 10, and re-enters the hub. All of that happens exactly once.

The gap is the repeat. The first challenge loads pkScene's bundle, and a second challenge has to load the same scene while that bundle is still held. Nothing covers that path, so I want the test to do the flow twice.

The simplest way is to wrap everything from PlaceArena through EnterHub in a two-round loop, instead of writing a second test or copying the body. Each round then makes a fresh arena and team object, exactly like a player returning to the arena. Writing a separate test would need its own EnterHub setup and would still only run one challenge per test, so it would miss the back-to-back case.

Edge cases come from doing it twice. Each round spends a point, so I have to make sure there are at least two before starting. I'll raise p.PKPoint to Math.Max(p.PKPoint, 2) on the server state up front. Otherwise the second round could hit the refusal path that the next test covers. Because the server value changes between rounds, the old one-off assert that pk.PKPoint equals p.PKPoint is a race in round two: the client may still show the old value. I'll fold that equality into the GameWorld.Run wait condition, so the star count is only checked once the client has caught up. The points, lost and score baselines are already captured right before each start click, so they stay correct per round.

Nothing else in the file needs to change. The loop reuses the existing PlaceArena, PlaceEnemyRow and Label helpers. I'll add the round number to the "PK battle not started" message so a failure shows which round broke, and I'll extend the header comment to say the second challenge loads pkScene again while its bundle is held from the first.

In each round the test pins down the same facts. The arena shows current data and PK points. Clicking an enemy sets the target account and opens the team page. Starting reaches pkScene and spends exactly one point. Leaving records one more loss, drops the score by 10 and returns to sc001. The key new assertion is that pkScene actually loads in round two.